Several local variables in the request-sending code have names that mislead the reader. The loop over the CSR registration parameters calls each entry `cookie`, though the entries are request parameters. The request-stream state object is declared with the same name as its type, `WebRequestInfo`. The response body is stored in `responseJSON`, though nothing guarantees it is JSON. These names slow down review and invite mistakes when someone edits this code. I want clear, conventional local names, with behavior left exactly as it is: the same parameters, headers, body and listener calls.

The code has three misleading names. In the registration branch, it iterates `getCSRValue()` and passes each key/value to `requestOptions.addParameter`, but the loop variable is `cookie`, so a reader might think cookies are being set. When preparing the POST, it builds a `WebRequestInfo` with the request and `getQueryURL(this.requestOptions)` and stores it in a local also called `WebRequestInfo`. Shadowing the type name this way is legal in C# but confusing. In the response callback, the body is read fully via a `StreamReader` into `responseJSON` and handed to `WLResponse`, yet no parsing happens at that point. Elsewhere a separate text-to-JSON helper parses response text only when possible.

I'll rename these to `param`, `webRequestInfo` and `responseText`. I'm choosing a pure rename, not restructuring: refactoring the loop or the stream handling would mix behavior risk into a readability change. The existing comments stay true under the new names. `addParameter` still throws on a duplicate key on a second registration attempt. The body is still built before `BeginGetRequestStream`, so the callback only writes bytes. Each new name must be unique in its scope. `webRequestInfo` must not collide with any field, and `param` must not shadow anything in the enclosing method, so I'll check that.

Sibling files have the same kind of noise, such as `object_Renamed`, `toast`, `iIndex/lindex` and `callbackcallbackid`, and get the same cleanup. Because every change is local, the build is the main check. Existing tests should still pass: the registration request carries every CSR parameter and the session header, and onSuccess receives a WLResponse built from the unchanged raw body string.